Link navigation in the content database service misbehaves in three ways. Top-level links come back with only their ID filled in. The parent lookup returns hidden parents instead of visible ones. Resolving a link's single-content target stops at the immediate descendant instead of following the chain to its end. Users land on the wrong content or see incomplete link data.

Today `parentLinksQuery` is "SELECT LinkId FROM Link EXCEPT SELECT LinkId FROM ContentLink". Because only `LinkId` is projected, every `Link` that `QueryAsync<Link>` maps from it has default values for all other columns. Those objects then get used next to the fully loaded `results`. I want whole rows, so I select `*` from `Link` and exclude IDs with `NOT IN` over `ContentLink.LinkId`. I don't keep `EXCEPT` with a wider projection, because both sides of an `EXCEPT` must have the same number of columns, and whole rows would not match a single column. One thing to check: `NOT IN` returns nothing if any `ContentLink.LinkId` is NULL, so I need to confirm that column can't be null.

The parent lookup filters on `LinkIsHidden == true`, which is inverted. Only visible parents should count, so it becomes `false`. The final resolution method takes the last root link and calls `GetImmediateSingleContentDescendantAsync`. The intent is the deepest single-content descendant, so I switch to `GetLastSingleContentDescendantAsync`, which probably already lives in this service. Tests should cover three things. Parent links must have populated non-ID fields. A hidden parent must be excluded while a visible one is returned. A multi-level single-content chain must resolve to its last link.